The emergency-profile dependency wiring in ConventionalEmergencyProfiles casts each MDC field to IAcpField before registering it as a dependent of CnvEmerProfGeneralEmergencyType_A7960. These casts add noise and make the registration harder to read. The same kind of cast clutter is being removed across the feature sections. This one should read as plain AddDependentObject calls, with behaviour unchanged.

Today the method gets `self` from Parent as ConventionalEmergencyProfiles. It then registers four fields as dependents of CnvEmerProfGeneralEmergencyType_A7960: MDC enable, PTT ID sidetone, Rx base time and Tx base time. Each one carries an explicit (IAcpField) cast. The comment explains why they are registered: their applicability and validity must re-evaluate when the emergency type changes. The casts add nothing to that. If the field types already implement IAcpField, the compiler makes the conversion implicitly. So I can drop the casts without changing which overload is bound or which objects end up registered.

The risk is overload resolution. If AddDependentObject has more than one overload, a field's declared type might pick a different one without the cast. I still need to check the signatures and the fields' declared types. If a field did not implement IAcpField at all, removing the cast would simply fail to compile rather than change behaviour silently. The other sections are getting the same treatment, so I keep this edit to the same narrow scope. A test should pin down that changing the emergency type still re-evaluates all four MDC fields.